The test host can only start a scene from a save file and typed commands. Some cases, such as a weapon list with nothing equipped, a missing player reference, or a moved player, cannot be staged unless the scene's state is changed before its first frame runs.

Today Host.Start makes a temp folder with Save/Save.xml, resets the Engine, installs the scenes, loads the level and then runs "wait 1". Tests can only change objects after that first frame, and by then Start and the first Update have already run. So conditions that matter at start-up, like Final_Nivel.player being null as when Awake finds no player, or a WeaponList with pos_p at -1, cannot be set up. I will give Start an optional Action setup, defaulting to null. It runs right after LoadLevel, once the scene is built and awake, and before the wait. A callback fits better than a separate Start/continue pair: existing callers stay unchanged, and the order stays fixed inside one method.

The null default keeps every current call as it is. The header comment should state when the setup runs. Tests should pin down that a value written in setup is visible on the first frame. Examples are a first weapon taken with none equipped showing marco_springfield, and the fourth exit measuring the player's current position, not one set earlier.